A quote saved to the local store and reopened from the project tree should keep each line's drawing exactly as the configurator saved it. At present the drawing primes are not carried along, so reopened lines come back without their drawings.

Today the test that opens a quote from the project tree builds its one line item with only a description and a quantity. That means the local store round trip never handles a drawing. The line item's zipped native bytes are becoming a view over SerializedDrawingPrimes, and the line item serialization is starting to write the primes in base64. So the test fixture should carry a real drawing, the same kind the configurator saves. Otherwise the new path goes untested when the quote is stored with AddSmartQuote and reopened through AddRecentQuotes.

The drawing has to be non-empty. PrimeConverter.ConvertStreamToPrimes now returns null for a missing or zero-length stream, and callers read null as "no drawing". A bare empty stream would therefore look like no drawing at all. I build the stream with PrimeConverter.ConvertPrimeToStream from a PrimeContainerList holding one PrimeContainer, which is the smallest drawing that still counts as one. The CAD toolstrip test elsewhere needs the same kind of line item, because its button should only enable for a line that has a drawing. The test should still pin that the quote opens from the tree with its lines, now including a line that has a drawing. Whether it should also check that the primes come back unchanged probably needs a look at the rest of the test.